The tournament lobby's filter panel has its own copy of the helper that builds a check box row, where tapping anywhere on the row ticks or clears the box. The main lobby filters already have the same helper. The two copies can drift apart. Both panels should share one row builder so they look and behave the same.

In this file, a private static AddOption in namespace torvivex.taashCLS builds a horizontal StackLayout. The row holds the CheckBox and a white Label, and a TapGestureRecognizer on it flips IsChecked. Both the option loop and the flag helper call it. Env.MainLobbyFilters has a private method with the same body and the same summary. The duplication exists only because the other copy was private. So I'll make that method internal, note in its summary that the tournament filter panel uses it too, and delete the local copy. I'll keep the shared copy in MainLobbyFilters rather than here, because it is the main lobby's panel and the other file already documents it.

Behaviour should not change, since the bodies match line for line: same layout, label colour and tap toggle. Nothing else here needs to change, because the (ObjBox, List, Value) and (ObjBox, Set) tuples still hold the same CheckBox instances. A quick check is that tapping the label text in either panel still toggles its box, and that OnApplyClicked reads the toggled state.